When the gateway sub-activity closes after the user confirms, the caller sometimes does not receive Result.Ok. This happens even though the activity calls SetResult. The caller needs a reliable Ok result in both confirm paths so it can act on the user's choice.

In both confirm handlers, the code vibrates, calls Finish(), and only afterwards calls SetResult(Result.Ok). The first handler has a comment claiming the caller still gets Ok because both calls happen in the same call. That assumption is wrong. Finish() is the point where the activity's pending result is captured for the caller, so a SetResult made after it comes too late. The caller then sees whatever result was set before, probably Canceled. The fix is to set the result first and then call Finish().

In the first handler, SetResult sits inside a try/catch that logs through FuncLog.LogWrite. I put Finish() after that block, so the activity still closes even if SetResult throws. In the second handler, both calls share one try. If SetResult throws there, Finish() is skipped and the activity stays open, which seems acceptable but is worth a look. I also replace the misleading comment. A test should confirm from the caller's side that the activity result is Ok after each confirm path.